On the first visit to the transfer-between-your-own-accounts form after log-on, the accounts of type "44" are missing from the account list. A user cannot pick the accounts to move money between, so the transfer never reaches the review. The form should offer them on this first visit as it does later.

In `InitializeUIElement` of `TransferBetweenYourAccount`, when `AppUtility.AccountBalanceResponseList` is null, the code starts `NativeMBGetAccountWithBalanceAsync` inside `Task.Factory.StartNew` and throws the task away. The loop that follows, over the "44" accounts in `vm.ParsedResponse`, runs straight away. So on a first visit the balances are still null when the loop runs and nothing is added to `AllAccountList`. Later visits work only because the fetch has finished by then. The fix is to await the fetch in place, which makes the method `async void`. That is acceptable for a page setup hook, but exceptions from the fetch will no longer be swallowed silently by the detached task. I should check that callers do not rely on the list being filled synchronously when the method returns.

The test should clear `AccountBalanceResponseList` and then open the form. It should fill an own-account transfer of 100 and assert that the review's `PaymentMap` carries the chosen from and to accounts, "001100000101" and "001100000102", under keys "1078" and "1058".